Showing a hint on a `ViewHinter` from managed code is not possible today. The interop class offers trigger calls, but nothing that passes a flavor, a strength and a local flag through to the native method. Mod code needs this to light up hints on a view the same way the game does.

`ViewHinter` holds `NativeMethodInfoPtr_SetHint_Public_Void_String_String_Boolean_0`, but no public member invokes it. Callers can reach `SetTrigger(flavor, trigger)`, but they have no way to set a hint. The neighbouring hint classes have the same gap: `Hinter`, `HintView` and `HintManager` all resolve a SetHint method pointer with no wrapper behind it. So I am adding wrappers across the set rather than only here. The comments in `HintView` and `HintManager` about SetHint being resolved but unused then become wrong, and they need updating.

I am following the shape of the existing wrappers in this file. Mine checks `this` is non-null, builds a three-slot `IntPtr` argument array, marshals `flavor` and `strength` through `ManagedStringToIl2Cpp`, passes `local` by address, invokes on the bound method pointer and rethrows via `RaiseExceptionIfNecessary`. `Hinter`'s version is virtual and dispatches through `il2cpp_object_get_virtual_method`. I am calling the `ViewHinter` pointer directly, as the neighbouring wrappers here do, and whether that bypasses an override probably needs a look. A test should call `SetHint` with null strings and with both values of `local`, and check that a native exception surfaces as a managed one.